Two multitouch bugs affect the bus driving controls. First, if the finger on the gas pad slides off the pad before lifting, the bus keeps accelerating and the pad stays in its pressed look. Second, while one finger holds the reverse lever and another presses gas, the lever jumps to follow the gas finger. Releasing gas anywhere should stop acceleration, and the lever should move only with the finger holding it. Players drive with two thumbs, so both bugs break driving.

ControlDetection raycasts each touch and routes it by what it hits. The gas pad path sets BusMovement.accelerate when a touch begins, moves or stays on the pad. The release handling only runs when the touch that ends is still over the pad. A finger that drifts off and lifts elsewhere never reaches it, so acceleration stays on. I'll record the finger id in gasPad_FingerID whenever the pad sees a press. Then, before the raycast in ControlDetection, an Ended phase from that finger clears accelerate and restores gasPad's sprite from gasPad_Sprite[BusSelection.BusIndex], wherever the finger lifts. This goes inside the existing game-over and level-complete guard, matching the other controls. I considered clearing acceleration on every Ended touch, but that would cut gas when the lever or steering finger lifts.

For the lever, reverseButton_FingerID already exists. The move branch, though, sets reverseButton.position from any touch's Y. Checking that the touch's fingerId matches reverseButton_FingerID before moving fixes it.

One edge case is that the int field starts at 0, which is also the first finger's id. That is probably harmless, since clearing acceleration that isn't set changes nothing. A test should cover two cases. In the first, the lever is held with one finger while gas is pressed with another, and the lever should not move. In the second, gas is released at a point off the pad, and accelerate should end up false.